Two local variables in HintManager have misspelled names: `isComlete` in the game-completion check and `indicatortCount` in the indicator setup. This makes the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In isGameComplete, the flag `isComlete` starts true and is set to false when any entry of isActionCompleteList is 0 within the first actionCount entries. The method then returns that flag. In the indicator setup, `indicatortCount` holds itemData.indicatorItem.Count. It sizes the indicatorGO array and bounds the loop that loads each prefab from "hints/" plus the indicator name. These are plain spelling slips. I rename them to `isComplete` and `indicatorCount` everywhere they appear in those two methods and nothing else.

Both are locals, so no other method, serialized field or caller depends on the names. That means no other code has to change. I have to catch every use, meaning the declaration, the assignment and the return in one method, and the declaration, the array size and the loop bound in the other, or the file won't compile. Behaviour is unchanged, so compiling cleanly is the main check. Any existing tests of game completion and indicator creation should still pass untouched.